Some GIFs break the viewer's animation. A GIF saved without a loop-count extension, as some editors do, does not open properly, even though such a file should simply loop for ever. A GIF that asks for a fixed number of loops keeps playing past that number instead of stopping on its first frame. Also, pausing and resuming quickly (pressing Space twice within one frame's delay) can leave the animation stopped for good. All three should behave as users expect: play, honour the loop count, and resume reliably after a quick pause.

The constructor reads the frame delays with `GetPropertyItem(FrameDelay)` and the loop count with `GetPropertyItem(Frames)` without any check. When the loop-count tag is missing, `GetPropertyItem` probably throws, so the image never gets set up. Treating a missing tag as 0, which already means "loop for ever", is the right reading. I would rather look in `image.PropertyIdList` for the tag first, and store null in `piLoopCount` when it is absent, than catch an exception. A missing tag is an ordinary case, not an error. `maxLoopCount` then comes out as 0 whenever `piLoopCount` is null.

In the frame-advance callback I can find no check that ends the animation once the requested number of loops has played. I will add one. When `frameCount` wraps back to 0, `maxLoopCount` is positive, and `loopCount` has reached `maxLoopCount`, it clears `animationFlag`. The loop then breaks at its next flag check with the first frame showing. A `maxLoopCount` of 0 never meets the positive test, so unlimited looping is unchanged.

The quick pause and resume is a race. `StartAnimation` only starts a new loop when `animationTask` is null, faulted or cancelled. After a stop, the old loop is usually still sleeping in `Delay`, so the start is ignored. Then, when that old loop wakes, it sees the cleared flag, exits, and sets `animationTask` to null and `animationFlag` to false. Nothing is left running. I can't fix this by waiting on the task's state. `AnimationTask` is `async void`, so the `Task` from `Task.Run` probably finishes at the first await and says nothing about whether the loop is alive.

So I will key on two things instead. The first is the flag: a loop whose flag is cleared is only stopping, and `StartAnimation` replaces it. The second is identity: each loop remembers which task it is. Inside `refreshLock` it copies `animationTask` into a local, and it breaks when `animationTask` no longer matches that copy. At the end it clears the shared fields only if it is still the current task; a loop that has been superseded just returns. `StartAnimation` does its check and assignment under the same lock. That matters because the new loop might otherwise read `animationTask` before the assignment lands and capture the old value. Calling start twice while a loop is running still leaves the running loop alone.

Tests should cover three cases. Stopping, waiting less than one frame, and toggling again must end with the animation advancing to a later frame. A GIF with no loop-count extension must open and play through to its later frames. A finite loop count stopping on frame 0 would be worth a case too, if a test file is easy to add.